If a lobby menu is tapped while the lobby is fading out to start a stage, the lobby goes away before its page transition finishes. The transition state probably stays marked as running, so the lobby can come back unable to change pages. The lobby should start clean each time, and a test should cover this.

In LobbyStage, the setup code just before StartCoroutine("Init") hides m_goTweenPageTransition, but it leaves m_isPlayingTransition alone. That flag is probably cleared only when the page tween completes. If the lobby is torn down mid-transition, the tween never completes and the flag stays true, which probably blocks later page changes. I will reset m_isPlayingTransition to false where the tween object is deactivated, so the visual state and the flag are reset together. I prefer this to clearing the flag on disable or destroy, or to ignoring menu taps during the fade-out, because it fixes any stale state in one place, whatever path left it there. I still need to check whether anything else reads the flag before Init runs.

For the test, I will replace the PlayFromChapterList(1) shortcut in this stage test with the exact race. The test sets the Stage page without animation, clicks stage item 1, and presses play in the StageInfoPopup. It then waits until FadeInOutManager is playing its fade-out, steps five frames, and requests the Shop page. Finally it waits until the game reaches GameMode.Stage in WaitInput. The ball-shooting checks after that stay the same, so the test confirms that the interrupted transition does not break entering the stage.